When a new monotonicity check config is opened against a line dataset that has only M values, the property page still selects Z by default. Z doesn't exist on that dataset, so users get a meaningless default. The page should select M and keep Z unavailable for M-only data.

Right now, when the config has no NonMonotonicIsError parameter, it is treated as new. If the dataset is available, the page checks rbtZ. It then enables rbtM when m_bMAndZ is set and disables rbtM when m_bZOnly is set. No branch handles m_bMOnly, so an M-only dataset ends up with Z selected. That is the wrong measure, and the user has to notice and switch it by hand. The comment above the block also says only "Z by default", which no longer describes the intent.

The fix is to extend the existing flag chain with an m_bMOnly case in the same style. That case checks rbtM, disables rbtZ and makes sure rbtM is enabled. Restructuring the block is unnecessary, because the flags should be mutually exclusive. I'll update the comment to mention the M-only fallback. The existing-config branch probably needs a look too, to see whether it already handles M-only. A test should open a new config on an M-only, a Z-only and an M-and-Z dataset and assert which radio button is checked and enabled for each.